The Kalman filter processing step is wrong in colour mode. It always loads the black-and-white gains file, whatever mode was chosen. It also sizes the terms loop from the gains sheet instead of the terms sheet. When processing fails, the two opened Excel packages are left open. Colour-mode runs should use their own gains, the terms should be read to their real extent, and a failure should release the workbooks.

In the constructor, KalmanGainsFile is set through a ternary whose two branches both return KFilter.KalmanGainsPathBW. The bw_mode flag therefore has no effect, and colour mode quietly filters with the black-and-white gains. The fix is to return KFilter.KalmanGainsPath in the false branch. In processFile, termRows and termColumns are copied from gains.Dimension, which looks like a copy-paste slip. If the two sheets differ in size, the terms sheet is read either too far or not far enough, so both values should come from terms.Dimension.

The two ExcelPackage objects are now locals declared inside the try. When anything throws, the catch rethrows without disposing them, and the workbook files probably stay locked. I'll hoist both declarations above the try as null and dispose them with null-conditional calls in the catch. That covers a failure on the second open, when only the first package exists. A using block or finally would be tidier, but the success path further down is not something I'm restructuring here, so I'm leaving it as it is and only covering the failure path. Tests should check that a colour-mode instance resolves to KalmanGainsPath and a BW one to KalmanGainsPathBW. They should also use a terms sheet whose size differs from the gains sheet, and check that a failing run does not leave the files locked.